The optional panels of the DTM view get out of step with the View menu. A live section that was hidden can reappear when the editing table is toggled. Every time a panel is shown, the splitter sizes the user set are thrown away. The Surface Settings window is modal, so the model cannot be worked on while it is open. The editing table's contents cannot be produced for an export while the table is hidden. The table should also head its layers column "Layers". What shows should follow exactly what the user has switched on.

Today the view keeps no record of which optional panels are on. It reads that back from the collapse flags of the split containers. ToggleEditingTable collapses splitBottom.Panel1 and calls UpdateBottomPanel. That method treats the section as shown when SectionView exists, splitBottom.Panel2 is not collapsed and sectionHost has a control. ShowSectionPanel has its own branching over the same flags. ShowInfoPanel works out "otherShown" from splitInfo and splitScene in the same way. LoadEditingTable, GenerateGridValuesForVisibleCells, RefreshGridRowColours and SelectRowOfPoint all check splitBottom.Panel1Collapsed to decide whether the table is visible.

The cause is that a SplitContainer will not keep both panels collapsed. Collapsing one panel forces the other open. Take the case where the section is hidden while the table is off: ShowSectionPanel(false) only collapses splitCentre, so splitBottom.Panel2 stays open. If the table is later switched on, UpdateBottomPanel sees a SectionView, an open Panel2 and a hosted control, and shows the section beside the table even though the user hid it. Turning the table off has the same effect, because collapsing Panel1 reopens Panel2. The flags cannot be trusted as the user's choice. On top of that, every show calls SetSplit again: splitScene goes to Width - 260, and splitCentre goes to Height - 220 in one path and Height - 240 in the other. Any size the user dragged is lost.

I plan to keep four fields: tableShown, sectionShown, infoShown and stringsShown. Each toggle sets its own field and then calls one of two layout methods, ApplyInfoLayout or ApplyBottomLayout. Each method derives the whole layout of its area from the two relevant fields. If neither is on, the outer panel collapses. If both are on, both inner panels open and the inner split goes to half. If only one is on, the other inner panel collapses. In that case I open the wanted panel before collapsing the other, so the container never forces the wrong one open. The outer SetSplit only runs when the area was hidden before, so sizes the user set survive later toggles. The constructor calls the same two methods in place of the hard-coded flags, which keeps the starting state consistent with the fields. I prefer this to patching each branch of ShowInfoPanel and ShowSectionPanel, because reading the state back from the controls is what fails.

The table checks then use tableShown. An export needs the rows even while the table is hidden, so LoadEditingTable takes an evenWhenHidden flag. The chainage and offset filling moves into FillChainageColumns, which has no visibility check. GenerateGridValuesForVisibleCells keeps its public name and gates on tableShown. Surface settings becomes modeless. If one instance is already open, it is activated rather than opened again. The new form is tracked so it closes with the tab. On FormClosed it re-renders the model, refills the surface list and invalidates the scene. That handler must return early if the view is disposed or there is no foreground model. The layers column is labelled "Layers" directly, because the DM_0018 text probably does not read as that heading.

The KeyDown and KeyUp hookups on dtmScene come out of this file. The key handling probably lives with the mode code now, so I need to confirm it is wired exactly once there. Otherwise keys will either do nothing or act twice. The using for BELRORO.Services is there for the types this file now uses.

Tests should run sequences of toggles and check the collapse flags against the fields. In particular: hide the section with the table off, then show the table, and the section must stay hidden. Drag a splitter, toggle the other panel in that area, and the size must not change. Export with the table hidden must still produce the chainage columns. Opening Surface Settings twice must give one window. Closing the tab must close it, and closing it after the view is disposed must not throw.